The found-devices list shows LAN servers inconsistently: some appear as address:port and others as their announced name with dashes. The server announces itself under its own address with dashes for dots. Each server should appear once, as a plain dotted address without a port.

Right now the discovery callback branches on whether the service is resolved. If `Host` is set, it hands `addDiscoveryItem` the host address plus ":" and the port. If not, it passes `ServiceName` with dots turned into dashes. The LAN server already puts its address in the service name with dashes, so that second branch leaves it dashed instead of restoring it. The first branch depends on resolution, which often has not happened yet, as the log comment says. I will drop the branching and always derive the entry from `ServiceName`, turning dashes back into dots. That gives one form no matter when resolution lands. A `ServiceName` of null would throw here, which still needs a look.

Because entries no longer carry a port, `GetMachineNameFromIPAddress` no longer needs to strip one before the reverse lookup, so it can pass the address straight through. The server-list test should feed dashed names, including a duplicate. It should expect each address once, without a port. The name should come from reverse lookup when there is one, and be "PC-" plus the address otherwise.